The code that writes the slide-show settings cookie is copied in several places: the settings page's Save handler, and in Global both branches of Session_Start and Session_End. Every copy must list the same keys, version and one-day expiry, and they can drift apart whenever a setting is added. I want one shared way to build that cookie so all callers stay in step. The settings page should also drop its own per-page error redirect.

Today SaveButton_Click stores the radio-list and numeric choices in Session. It then builds a "SlideShowSettings" HttpCookie by hand, with Version taken from AppSettings.AssemblyVersion, the interval, refresh, transition, max-size and three mode values, and an expiry one day out. Global.Session_Start does the same in two branches and Session_End does it again. I will move this into a single public static method on Global, SettingsCookie, that takes the session state and returns the cookie. The page calls Global.SettingsCookie(Session), and Global's own handlers call it directly. Passing the session in, rather than reading HttpContext.Current inside, keeps the helper plain and easy to exercise. The key names must stay exactly as they are, including the odd spelling "TransistionMilliSeconds", because Session_Start reads the cookie back by those keys. The helper, like the current code, calls ToString on each Session entry, so a missing entry still throws. I am not changing that here.

I am also removing the page's OnInit/InitializeComponent wiring and the Page_Error handler that redirected to ~/ErrorPages/Error.aspx. Before I do, I need to confirm that application-level error handling, probably in Global or in configuration, still sends this page's errors to the error page. A test should check that the helper produces the same keys, values, version and one-day expiry as the inline code did, and that saving on the settings page still leads to SlideShowButton_Click.